This body class's clone, setDocument and writeXContent each have a second implementation in the class's other copy (048/049), where they go by c_ names. That leaves two implementations of the same behaviour, which probably clash or drift apart. Only the c_ copy should remain active in normal builds.

Today clone gives the copy its own item collection. setDocument walks the nodes and calls setDocument on each one with the given document and holder. writeXContent hands m_Items to m_owner under the name "paragraphs", so tables are written under that name as well. The other copy of this class carries the same members under c_ names. Keeping both means two overrides doing the same job, and a fix made in one would silently miss the other. The same problem runs through the related Picture and TextBox files, where the duplicated overrides get the same treatment.

I would rather fence these members with the existing WORD_DUPLICATE symbol than delete them. That keeps the text available to compare against the c_ versions, and it matches the marker already used elsewhere. Where a member is already inside a WORD_DUPLICATE block, nesting a second one with the same symbol changes nothing. One edge case is the XML doc comment above writeXContent, which stays outside the fence; it may then document nothing and raise a warning, so that needs a look. A test should build without WORD_DUPLICATE, clone a body and check that the copy's items are independent of the original's. It should also check that saving still writes tables and paragraphs under "paragraphs" through the c_ members.